The TR data-entry page is incomplete. The operator tabs and the upload area with record and failed counts have nowhere to be built. The page's client-side save prompt and busy handler are missing, so saving gives no "Do you want to save the data?" confirmation.

The page class `dataentrytr_aspx` is declared as a plain class. Because of that, the builders for `TabContainer1` and for the uploads block cannot live in their own file. I am making the class partial so a second part can build the three hidden operator tabs and the counts and upload buttons. The other part repeats the same base, `sbm.dataentrytr`, and the same interfaces. I am also dropping `__PageInspector_SetTraceDataMethod`. Its own comment says that while it stays null `__PageInspector_SetTraceData` does nothing, and that page building must not depend on it being set. I still need to check that `__PageInspector_SetTraceData` and any other member no longer reads it, or the build breaks. One companion file also drops its `System.Web.HtmlControls` using, which needs the same kind of check.

On the client side, the gtag script block gets two small functions. `Confirm` returns the user's answer to "Do you want to save the data?". `busyFunc` simply returns true, so it never blocks a postback. I am keeping them inline next to the existing script rather than in a separate script file, because the page already has a head script. Probably the buttons' client-click markup calls these names, and that still needs a look. A test should check that the page compiles and that every operator tab starts hidden. It should also check that cancelling the save prompt stops the postback and confirming it lets the postback through.